FileListItem_UI doesn't compile: its loop over the editor's objects checks for TipoGameObject.VIDEO, which the enum no longer has. The file-list item has to build again and still find the video player whose texture matches its thumbnail, so playback toggles for that video.

The loop walks helperPTW.CintaMain_MeshEditor.Objetos. For each asset it checks whether TipoGameObject equals TipoGameObject.VIDEO. If so, it gets the VideoPlayerAssetController and compares YoutubePlayerPTW.Texture with Miniatura.texture. The enum members have been renamed across the project. Other files already use the new names, such as AudioSource in place of Sonido and Material under TipoGameObject, so VIDEO no longer resolves. The matching video member is VideoPlayer, which also matches the controller type the branch fetches.

I'll only swap the enum member and leave the rest alone. The null check on playerController and the texture comparison stay as they are, so an asset marked as a video but lacking the controller is still skipped. The loop bound, which reads Objetos.Count once up front, also stays. I still need to search for any other VIDEO references in unseen files. A test should confirm that clicking an item toggles only the video whose texture matches, and leaves other assets alone.